Live Duel gets stuck when the Photon connection fails. While the game waits to connect, or to get into the lobby before hosting or looking for a host, a dropped or refused connection leaves the "connecting" dialog on screen forever, and the player has no way out. Instead, the player should see a clear "Fail to join server!" message with an Ok button. Separately, when the challenger receives the host's game setup, the opponent name shown is sometimes missing or stale. It should always show the host's current name and experience.

The Live Duel coroutines wait on Photon with plain polling loops. One loop waits until `PhotonNetwork.connectedAndReady`, and another waits until `PhotonNetwork.networkingPeer.insideLobby`. Each loop only yields a frame and checks again. Nothing in the loop body looks at whether the connection has failed. If the peer ends up disconnected, because the server is unreachable or the connection drops mid-handshake, the condition never becomes true. The coroutine then spins forever behind the progress dialog.

The smallest fix is to check `PhotonNetwork.connectionStateDetailed == PeerState.Disconnected` after each yield in every one of these loops. When it matches, I update the `DialogPanel` to "LIVE DUEL" / "Fail to join server!" with an "Ok" button and `yield break`. I could add a timeout or rely on a Photon failure callback instead. The callbacks would have to talk back to the specific coroutine that is waiting, and a timeout would give a false failure on slow networks. Checking the detailed state inline keeps the bail-out right next to the wait.

The check runs after the yield, not before it. That gives Photon at least one frame to move out of its initial state after `ConnectUsingSettings`, so a peer that has not started connecting yet is not read as a failure. I probably still need to confirm that the state leaves Disconnected within that first frame. There are three coroutines with this pattern, and in two of them there are both a connect wait and a lobby wait, so I change all five loops the same way. Any dialog-specific cleanup beyond showing the message still needs a look.

On the challenger side, the handler that reads the `CoreGameSetup` sets `setup.OpponentName = _hostName`, but nothing on this path fills in `_hostName` first. I read it, and `_hostPlayerExp`, from `msg.sender.customProperties["name"]` and `["exp"]` right before use. I use `Convert.ToInt32` for exp because the stored type may vary. Tests should force a disconnect during each wait and check that the failure dialog appears and the coroutine ends. They should also check that the challenger's `OpponentName` matches the host's name property.